Algo info screens show enum values inconsistently: some are split into words by hand, others show raw names. Enum values should read as their description text when they have one, and otherwise as their name in words. Existing labels, such as the BBO side in price conditions, must not change.

Today PriceConditionViewModel builds StatusString in two places. For a BBOPrice condition it casts the model to BBOBasedConditionModel, calls ToString on BBOPriceParameters.BBOSide, and passes that string to SeparateStringOnCapitalLetters. I am adding a shared enum extension that returns a value's Description attribute text and falls back to splitting its name on capitals. That fallback calls SeparateOnCapitalLetters directly on the enum value. So the utility in MITEVEX.Core.Utilities is being renamed to SeparateOnCapitalLetters, and probably gets an overload that takes an enum. The name then reads the same for strings and enums.

Here I only change the call to the new name and keep the ToString call. I could switch BBOSide to the new description lookup, but I don't know whether BBOSide has Description attributes, and that could change the label users see. Every other caller of the old name has to change too, so I need to search the project for them. Tests should check that the BBOPrice status text stays the same for each BBOSide value, in both code paths. They should also check that the description lookup prefers the attribute text and falls back to the spaced-out name.